The Visualizer spec view no longer matches the shared calibration-view enums. It refers to CALIBRATION_MODE and CALVIEW_STATUS member names such as SPECVIEW, INVALID_DATA, MODIFIED and LOADED, which probably no longer exist, so the plugin likely fails to build. It needs to match the names the other feature plugins now use.

Right now HandleSpecialCaseForSampleRateIndex collects all RTC sampling rates through UtilityFunctions.CollectAllSamplingRatesInRTC only when calMode equals CALIBRATION_MODE.SPECVIEW. GetCalibrationViewStatus returns INVALID_DATA when m_allDataValid is false, MODIFIED when dataIsModified is set, and LOADED otherwise, and it returns true in every branch. The IIR and FIR views and the Visualizer wrapper now use the prefixed members: CVS_UNSAVED_DATA, CVS_INITIALIZED and CVS_UNKNOWN_ERROR. The old names here probably no longer resolve, so I am mapping each one to the nearest prefixed value.

MODIFIED becomes CVS_UNSAVED_DATA and LOADED becomes CVS_INITIALIZED, the same pairing the FIR and IIR views use. For invalid data the IIR view chose CVS_UNKNOWN_ERROR, but CVS_INVALID_DATA states the cause more exactly, so I use that. I still need to confirm that member exists. The sampling-rate special case is the riskier part. SPECVIEW becomes CM_RTCRTM, since this branch reads RTC rates. I should check that this is really the mode in which the host calls this method; if it is not, the combined rate list would quietly stop being built. A test should pin all three status results and confirm that CM_RTCRTM gets the collected RTC rates while other modes fall through to the normal path.